The social tests cover chat and groups, but nothing checks the round trip of sharing a battle report into world chat and opening it again from there. A player opens a battle report from the mail window, shares it to the world channel, and other players then click the "[Battle report]" link in world chat to see the report. If any step breaks, such as the share message, the link rendering, the mail lookup, or the report's team details, nobody finds out. We want an end-to-end test that walks this whole flow through the real UI and checks what the server receives and what the reopened report shows.

The suite already drives the city through Social.EnterCityWith, Social.ReplyWith and the Play helpers. The test just above enters the city with a modified role and then leaves. I can reuse the same harness. The missing piece is a scenario that crosses three windows, mail, sharing channel and chat, and that relies on two server round trips: the CChat send, and the CReadChatMail lookup that the link triggers.

For setup I seed the login with one DiffBattleReportMail whose mail id is "b1". Its Info carries a left team of "Player10001" at 90 of 100 soldiers and a right team of "Wolves". This gives me distinct values that I can assert on after the report is reopened. The server has to behave realistically. The CChat reply echoes the sent chat back as a PChat carrying the same text and Ctype, so the shared message really lands in world chat. The CReadChatMail script answers with the same report object. I capture report in the closure so the script can return it.

For the sharing path I go through the real buttons: the mail city button, tab2, the mail item's details, and the share button inside UI_MailBattleTip. The channel buttons and the chat link get their click listeners from the prefab, so Play.Click on them might not trigger anything. I call share.ChooseChannel with the "w" channel object and link.Go() directly, and leave a comment for each saying why. That stays close to what a click does without me having to reproduce prefab wiring. Before clicking ok I clear the recorded requests, then wait until a CChat has been sent and the sharing window has closed. I assert its text is "#word_b1", which is the wire form that encodes the mail id.

Reading the link back is the fragile part. World chat uses a LoopListView2, and items exist only while they are on screen, so I poll. On each pass I look up the item at TotalWorldChatCount - 1 and search it for a UI_ChatSharingPos whose sharingText reads "[Battle report]". A null item just means "not yet". Polling also covers the asynchronous PChat arriving after the chat window opens.

After Go(), I wait for UI_MailBattleTip to appear and check that the last CReadChatMail asked for "b1". The team panel can fill in after the window shows. So I wait until the right-side name reads "Wolves" before I assert the left slider's "90/100" text, which avoids a race on the TextMeshPro field.

Cleanup matters because later tests share the harness. I close the battle tip, the mail window and the chat window in order. City.Leave is then given "CChat" and "CReadChatMail", which probably declares those as expected traffic from this test so the leave check does not treat them as unexpected. I should confirm that this is what the parameters mean. No production code needs to change. The test pins down the share text format, the link label, the lookup request id, and the reopened report's team data.